The system's minimum and maximum dates are cached once per process. Whichever caller asks first fixes the range that everyone sees from then on. When several sign-in sessions share a server, each with its own account, year or login date, all of them get the first session's period and not their own. Each session should receive the date range of its own period.

In the executor, BFSystem_GetMinSystemDate and BFSystem_GetMaxSystemDate keep a single static __minDate and __maxDate. The first caller's result fills them. DateTime.MinValue and DateTime.MaxValue serve as the "not loaded" markers, so if the server really returns those values it is asked again on every call. I want to key the cache by the caller's sign-in token, taken from caller.context.calledContext.token, with a null token treated as the empty string. Each date gets a synchronized Hashtable, and I check presence with ContainsKey. That removes the sentinel problem as well, because a stored MinValue now counts as a real cached value. Clearing the cache on every call would also fix the mix-up, but it would lose the caching entirely, which is why I key by token instead.

This MPSUI test fixture sets the old private statics through reflection, so it has to change too. Its helper should write into, or remove from, __minDates and __maxDates under the current UserContext token. Passing null should forget that session's entries on Dispose, because resetting to the MinValue and MaxValue sentinels no longer means anything. A new test should pin down that two callers with different tokens each get their own period's min and max dates.